Colouring the juice on one Level 6 ice cream also recolours the other one, so both end up in the last colour poured. Each ice cream should keep the colour of the last bottle poured for it. The Level 6 test scene should share the juice material the same way, so this bug can be caught.

The test scene builds two cones, and each roll gets its parts through Spr(). That probably gives every iceWithJuice renderer its own material. In the game, changeIceCreamHsv in L6DatingContent writes _Hue, _Saturation and _Value to sharedMaterial. The two ice creams most likely reference one material asset, so a write for the second cone shows on the first too. The test scene hides this because the materials are already separate. So I create one Material from Sprites/Default before the loop and assign it as sharedMaterial on both iceWithJuice renderers. That matches the real setup. On the game side, changeIceCreamHsv switches to .material, which gives each renderer its own instance the first time it is touched.

The Level 6 test pours a run of bottles for each place and records the last bottle used. The ordering is meant to make the two recorded bottles differ. Then it checks that each cone's iceWithJuice sharedMaterial reports _Hue equal to BotHsv_H for that bottle. After .material, sharedMaterial returns that renderer's instance, so the read is correct. I still need to confirm that GetInt returns a value set on a property that Sprites/Default may not declare.